The subscription/registration form's setup code is cluttered with leftovers that do nothing. A Paypal location point has its Y value set differently per language and subscription state but is never applied to anything. A RichTextBox is created and never used. The link-click handler saves the current cursor and never reads it. Simple centering and positioning are spread over several temporary variables. This makes the form harder to read and invites wrong assumptions about how the Paypal area is laid out. I want the dead code gone and the layout statements made direct, with no visible change to the form.

The form setup method starts by copying webBrowserPaypal.Location into a local Point called LocationPaypal. It then sets its Y to 320, or to 300 in the Italian branch. In the English branch it becomes 300 when the subscription date is still valid and 280 when it is not. Point is a value type, so this local is a detached copy. Changing its Y never moves the browser. I need to confirm that nothing later in the method reads LocationPaypal. If nothing does, every one of those assignments is dead and only suggests a layout scheme that isn't actually in effect. The real positioning of the browser in the English not-subscribed case is the explicit assignment of Point(185, 300) after MostraAreaPaypal, and that stays.

The same method also creates a RichTextBox called rch that is never added to the form or used. The description text goes into rchDescription, the designer control. The stray instance is pure waste, and I will delete it once I confirm that nothing references rch. In lnkPaypal_LinkClicked, OldCur holds Cursor.Current before the wait cursor is set. If the rest of the handler never reads it, it is an unused local, and removing it changes nothing the handler does today.

The centering of lblInfoProva appears twice, once for Italian and once for English. Each time it uses two temporaries, a subtraction and a halving before assigning Left. Writing it as (Width - lblInfoProva.Width) / 2 is the same integer arithmetic, including truncation. If the label is ever wider than the form, the result is the same negative or truncated value as before. I could pull the two copies into a small helper, but they sit in separate language branches next to different text. The one-line expression is already clear, so a helper adds little. The comment explaining the outer-width centering stays above the Italian copy. Likewise, the temporaries posLPaypal and posLinkPaypal only hold a Point before it is assigned to Location. Constructing the Point inline keeps the same coordinates, 185,300 for the browser and 185,310 for the link.

I need to be careful about ordering. The browser move must still come after MostraAreaPaypal, as the existing comment says. The link reset must stay at the end of that method, where it is reached only without an active subscription. Nothing outside these methods should need to change. I will still search the file for any other reference to the removed names before deleting them.

This is a form class, so a practical check is to open the form in both languages, with and without a valid subscription and with the trial unused. I would then compare the Left of lblInfoProva, the Location of webBrowserPaypal and lnkPaypal, and the displayed texts against their current values. They should match exactly. A wait cursor should still appear on clicking the Paypal link.